The periodic status line that the frame loop prints every 50 frames uses a hand-written query to find active objects and pick out their labels. The same "active components of a type" lookup probably recurs elsewhere. It should be one shared, readable way to ask the engine for these, so the harness code stays short and consistent.

Every 50 frames the loop walks Engine.scene, keeps objects whose activeInHierarchy is true, calls GetComponent<UILabel>() on each and drops the nulls. It then prints the time, Application.loadedLevelName and each label's object name and text. That filter-map-filter chain is generic. It is not tied to labels, and other harness code probably repeats it for buttons or other components. I want a generic helper on Engine, Active<T>(), that returns the active components of type T. Then this line becomes a single expression. I prefer that to keeping a local lambda here, because the helper can be reused and stays in one place in the engine.

The helper has to keep the current behaviour exactly. It should include only objects whose activeInHierarchy is true, skip objects that have no such component, and return one component per object, as GetComponent does now. It also needs to keep scene order, so the printed output stays the same. A test should check that inactive objects and objects without a label never show up in the status line, and that the output text matches what was printed before.